Eave and ridge height limits fail when a height is identified by the ObjectParameter.EveHeight or ObjectParameter.RidgeHeight names. The minimum and maximum lookups return nothing for them. Those names should get the same configured eave and ridge limits as the existing height parameters, so that changes made through a neighbouring block on an outlined contour are checked correctly.

The minimum lookup maps HeightEve to MinimumEveHeight, and HeightRidge and TotalHeight to MinimumRidgeHeight. The maximum lookup maps all three of those to MaximumRidgeHeight. The EveHeight and RidgeHeight members of ObjectParameter are not in either switch, so they probably fall through to whatever default the method has. The companion block class is gaining those names too, with its own eave/ridge difference logic. Here I simply add EveHeight to the eave minimum, RidgeHeight to the ridge minimum, and both to the shared maximum case. That keeps the existing grouping, so the eave maximum here is still the ridge maximum.

I keep this change small. It only makes the new names behave like the old ones in this file. The test in the other file places an outlined PB019 next to a PB001 and updates the neighbour's depth to 5000. It should check that the outlined width follows at 5000 and that EveHeight stays at 2200.